A report type's hash code disagrees with its equality. Two reports that compare equal can still hash differently, because the errors-per-step array and the achievements dictionary are hashed by reference. Equal reports should always hash equally, so that hashed sets and dictionary keys behave correctly.

Right now GetHashCode folds in reportedAt, stars and version. Then it adds errorsPerStep.GetHashCode() and achievements.GetHashCode(), which for an array and a dictionary are reference hashes. The existing comment already admits the mismatch: Equals probably compares those collections by content, so two separate but identical reports break the hash contract. I'll replace the reference hashes with content hashes. For errorsPerStep I fold the elements with Aggregate, seeded at 17 and multiplied by 31. For achievements I fold each pair, combining a null-guarded key hash with the value hash. Null collections still contribute 0, and the method stays inside its existing unchecked-style multiply-xor chain.

One catch is that the fold depends on order. For the array that is right. For the dictionary it only matches Equals if Equals also compares in enumeration order, and that still needs a look. If Equals treats the dictionary as an unordered set, this fold could break the contract again, and I would need an order-independent combine such as XOR or sum of the pair hashes instead. The file needs System.Linq for Aggregate, and I should check that the using is present. A test should build two distinct reports with equal contents, assert that Equals is true, and assert that their hash codes match. It should also cover null collections.